In the meta-group merge logic of the search state, the local flag `deep` really means "no existing meta group was hit, so a fresh one is being created." The name says nothing about that, which makes the primary-file assignment and the invalidation branches hard to follow. Please rename it so it reads as what it is. Behaviour must not change.

The method takes the lowest-numbered meta group among the unique hits. If there is none, it sets `deep` to true and creates a new ImageMetaGroup numbered `this.metaGroups.Count + 1`. The flag is then used in two more places. It limits `EnsurePrimaryFileAssigned(false)` to a newly created group that holds exactly one entry. It also keeps `InvalidateAllFilesAreGone()` for the case where something changed and the group already existed. "Deep" suggests recursion or a deep copy, and neither is happening. The real meaning is "this group is new," so I'll call it `isNewMetaGroup`. Every reader then sees the same condition the comments already describe.

This is a rename of a local only. All three uses in this method change together, and nothing outside the method can refer to it. The conditions keep their exact shape: the plain check when creating the group, the check combined with `InternalList.Count == 1`, and the negated check combined with `changedAnything`. Because the logic does not change, no new test is needed. The existing tests for merging into an existing group versus creating a new one should still pass. The cases worth checking are primary-file assignment only on a new single-entry group, and invalidation only on an existing group that was changed.